Two problems affect page types. Creating one returns only a success flag, so the caller cannot learn the new type's id or fields without listing everything afterward. Editing one writes a log entry whose old value shows the name after the edit, not before, so the audit trail cannot tell what changed. Create should return the new page type, and the edit log should keep the true prior state.

The create action in the page type controller logs the add with the saved entity dto and sets response.success, but it never fills response.data. Clients get no id back. The entity is already in hand, so I can map it to PageTypeDto with the existing _mapper and return that. The edit action loads oldvalue through _PageTypeService.GetById and assigns oldtype = oldvalue. That is the same reference. The tracked entity is probably changed in place later in the method, so by the time the log is written, the "old" value already has the new name. I need a detached snapshot. A Newtonsoft serialize-then-deserialize round trip into a fresh PageType is the simplest deep copy that needs no new clone method. Navigation properties could make serialization fail or go deep, so that is worth a check.

The test should create a type and assert that success is true and that the returned data carries the id and name. It should then edit the name and read the newest PageType log, which should show PGT_Name as the original value in LOG_OldValue and the edited value in LOG_NewValue. At the end it should delete the type to clean up.